Across the database code, the switches that pick a database system compare against bare integers 1, 2, 3 and 5. Readers cannot tell which number means SQL Server, MySQL or SQLite, and the values can drift from their definition. The branches should name the database system they handle, with behaviour unchanged.

Here the value comes from Convert.ToInt16(AALGlobal.GLDatenbankSystemEnum), is stored in lAdoInt, and is switched on with cases 1, 2, 3 and 5. Case 1 and cases 3 and 5 insert the list and call SaveChanges on the context. Case 2 runs an SqlBulkCopy on its own connection. Nothing in the switch says which number is which system; the meaning lives in comments, region labels and provider calls elsewhere. The AALGlobal.GLEnumDatenbankSystem members LOCAL, MSSD, MYSQ and SLTE already name these systems. So I replace each literal with a cast of that member to int. Casting keeps the switch on an int, so the conversion step and every branch body stay the same. Switching directly on the enum would be a bigger change that I do not want here.

This only works if LOCAL, MSSD, MYSQ and SLTE have the values 1, 2, 3 and 5, so I still need to check the enum declaration. The same switch appears in the context OnConfiguring methods and in several bulk-import routines, so I change them all together. A test should pin down that each member casts to its old number, and that an unlisted value such as 4 still matches no case.